GameManager's registration of its inactive singleton children is tested on a hand-built GameManager with one inactive child, not on the shipped scene. Coverage should come from the game as it boots and plays, and this synthetic core test should go.

The current core test builds its own hierarchy. It creates an inactive root with a GameManager and an inactive BattlegroundsRules child, checks that BattlegroundsRules.Exists() is false, then activates the root. It then asserts that the singleton exists and is the same component. That only proves the mechanism on a layout I invented, which can drift from the real one. The realm tests are also moving away from hand-made fixtures and now boot the real game through GameBoot, so this test stands out.

The realm scene test already depends on this behaviour. Tapping the quest button opens the world map, and the quest map behind it is an inactive child of GameManager that only works if GameManager registered it. So I remove the synthetic test and add a comment at that tap to say what it relies on. I could rewrite the core test to load the real scene, but that would duplicate the scene test. One gap remains: nothing will assert BattlegroundsRules by name any more, and whether that needs its own scene-level check still needs a look.